In the tutorial duel script, several local names do not match what they hold, which makes the attack, block and buff code hard to follow. Every loop over the attack list or a card's blocking list calls its loop value "list", although each value is a single card's unique id. In the slide-defense handler, the variable named as the defender's id actually holds the attacked card's id. In the buff-release check, two ids are named as indexes. Please rename these so each name says what it holds. Gameplay must stay exactly the same.

Today the tutorial duel code walks `_attack_list` and each card's `blockingList` with `foreach(int list in ...)`. The element is one card's `Unique` value, not a list. The check is then written as `list == uniq` or `uniq == list`, which reads like comparing a collection with an id. The same pattern shows up when adding a dragged attacker once, when cancelling an attack on either side, when taking the first queued attacker in the battle phase, when finding an attacker's blocker, when clearing defense lines after an attacker dies, and in both defense-select paths.

The worst case is `SlideDefense`. There, `def_uniq` is read from `_defense_slide_other`, which is the card being blocked. That card is the one looked up in `_attack_list`, passed to `_lib_Opp.DefenseAttackLineRemove`, and given to `_lib_Opp.AddBlockOthers` as the first argument. `bost_uniq` is the player's blocking card, which goes into `_defense_list` and gets the defense line. So the name says "defense" for the attacker, and "bost" is unclear. I'll call them `attack_uniq` and `block_uniq`, since the comment in that block already speaks of the target, the blocker and the attacker. In the buff-release check, `offer_index` and `hit_index` are both `Unique` values compared to skip the released card itself. They become `offer_uniq` and `hit_uniq`. All loop variables become `listed_uniq`.

I'm keeping this to renames only. The loops invite a cleanup to `_attack_list.Contains(...)`, but I'm leaving the control flow alone. The loops in both attack-cancel paths and in the dead-attacker cleanup have no `break` while the others do, and the battle-phase loop is used only to pick the first element. Rewriting them mixes a readability change with logic that should be checked on its own, and the aim here is that nothing in the tutorial behaves differently.

The main risk is compiling, not behavior. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. So I need to check that `listed_uniq`, `attack_uniq`, `block_uniq`, `offer_uniq` and `hit_uniq` are not already used in those methods. That matters most for the long battle-phase method, which already has `_cur_attack_uniq` and `_cur_defense_uniq` fields nearby. Every use of each old name must be renamed, including both `_lib_Player` calls in `SlideDefense`, or it won't compile. I'll leave the comments as they are, since they don't mention the old names.

The same kind of naming drift exists in the other duel managers. In the dual manager's random ability targeting, the value passed as the libtype argument of `ApplyAbility` is called `themeindex`. The value filled by reference and passed last is called `ablelibtype`. In the networked manager's phase setup, the number handed to the turn-phase banner is called `unique`. Those get matching renames alongside this one, so all three scripts use names that describe their values.

There is no new behavior to test, so the checks should confirm the tutorial still works the same. A dragged attacker is added to `_attack_list` only once. Cancelling an attack removes it, clears its line and turns its glow back on. On the opponent's side, cancelling clears the line and removes the entry. A slide block is recorded only when the target is in the attack list, and the line is drawn 2.3 on x and -3 on z from the attacker. The first queued attacker is still the one fought. When an attacker dies, its blockers' lines are cleared. Releasing a buff onto the released card itself still returns early. A clean compile is the first gate.